When a user runs the aggregation command that inserts a query and its analysis, the document picks up a new view before the user has picked the site layer and map. If they then cancel that selection, the layers are missing, or source and destination sit in different geographic areas, the view stays behind as a leftover. The same happens when the matching columns are not found. The wanted outcome is that the document only changes once all inputs are known and consistent. Cancelling or hitting a mismatch should leave it untouched.

Right now the execute path calls InsertAbfrageAsync first. That method builds the view, makes its caption unique and calls DocumentHelper.CreateEMViewAsync. Only after that does it check whether nOuterColIdxFrom and nOuterColIdxTo are valid and throw "Passende Spalten nicht gefunden". Then InsertAnalyse calls AskMissingInfos to ask for the site layer and map. So the view already exists in the document when the column check fails, and also when the user backs out of the dialog. The comment in InsertAnalyse even admits the dialogs run when no query was built. The order is wrong.

I'll move the AskMissingInfos call into the execute method, before InsertAbfrageAsync, and reuse one parentWindow. After the dialog I return early when Destination, SrcLayer or DstLayer is null, or when SrcLayer.GeographicArea differs from DstLayer.GeographicArea. Inside InsertAbfrageAsync I move the column-index check ahead of CreateEMViewAsync, so an invalid index throws before the view is added. The early returns sit inside the existing try, so the finally that restores dstOld still runs. I should check that this restore is right when the user cancels. I could keep the dialog in InsertAnalyse and delete the view afterwards, but that is rollback work where not creating the view is cleaner. InsertAnalyse keeps its own null checks as a safety net.

Tests should cover these cases. Cancelling the dialog adds no view. Mismatched geographic areas add no view. Missing columns throw and leave the ViewManager unchanged. The normal path still creates the view and the analysis.